Several everyday inputs in the math engine either throw or give wrong results. A function written with a space after a comma, like "f(x, y) = x + y", does not recognise its second parameter. On a page, a defined function's evaluation list is built from the whole line instead of just its body. Assignments whose text holds more than one "=", " is ", " was " or ": " crash. Vector conversion crashes when evaluation fails. Sums and products break when the summed expression contains parentheses or commas. These should all parse and evaluate sensibly instead of throwing.

Both function-definition overloads split the parameter list on commas and use the pieces as they are. A definition like "f(x, y) = ..." therefore registers " y" in scope, and the body's "y" never binds to it. The fix is to trim each piece in both overloads. I'll keep it an array, because FunctionUserDefined and the scope loop both take the list as it is today.

The overload that takes a MathPage lexes the whole line, name and "=" included. It runs LexFinale on that, converts it to postfix, and hands the result to FunctionUserDefined. So the function's postfix list holds tokens from the function name and the equals sign. The other overload builds it from the body alone. I still want the full-line lexing and its DeepClone, because that is what the line shows as LexTokens. But the postfix list should come from MathCore.Lex on the cleaned body with the same dictionary and scope. Then LexFinale no longer needs to run on the full-line tokens. In graphing mode the plotting helper should get the page as well, so it can work from the page's scope like the main path does. EvalFunctionDefinitionForGraphing's signature and body need a look to take that extra argument.

In EvalVariableAssignmentReturnMathLine, any text that doesn't split into exactly two pieces goes to the arrow branch. Without "->", that branch indexes cut[1] on a single piece and throws. A line with two separators, say an "=" plus a " is " on the right, also falls there and fails. I'll add a middle case for text without "->". It splits into at most two pieces on the same alternation, so the name is whatever is left of the first separator and the expression is everything after it. Only text containing "->" should go to the arrow form. This is narrow on purpose. Text with no separator at all still gives a single piece in that middle case, and I'm not changing what happens there.

EvalAndReturnMathLine_ConvertResultToVectorWhenAble hard-casts the result to ExpressionLine. When evaluation fails it gets a bad statement, and the cast throws. Using an as-cast and returning the original line when it isn't an ExpressionLine lets the caller show the error the normal way. Nothing after that point changes.

The summation and product helpers split on every "(", "," and ")". So "sum((i+1)^2,1,5)" or "sum(max(i,2),1,3)" put the wrong pieces in positions 1 to 3, and double.Parse fails or reads nonsense. The comment and behaviour I want is a split at the first "(", the last two commas and the closing ")". I'll use RegexTool.SplitLoopArguments in both helpers instead of writing the pattern in two places. I should confirm it gives exactly that split, with the expression at index 1 and the bounds at 2 and 3. Writing a manual parser here would also work, but keeping one shared regex matches how RegexTool.Clean is already used in this file.

Tests should check the following. "f(x, y) = x + y" evaluates with y bound, through both overloads. On a page, the function's postfix list contains no name or "=" tokens, while LexTokens still shows the full line. An assignment with a second separator on the right keeps the left of the first one as the name and no longer throws. "expr -> name" still assigns to the right-hand name. A failing expression passed to the vector-conversion path comes back as the bad statement. Sums and products work with nested parentheses and an inner comma, and plain "sum(i^2,1,5)" keeps giving 55.